The ageing report ignores the user's branch restriction and the chosen branch-master parameter filters. Whether the user is limited to their own branch or to the branches in their login list, the query still returns positions from every branch. Selected filter codes have no effect on the results either. The report should return only positions from the branches the user may see and that match the selected parameters, so the figures are correct for each branch.

The method builds two filter fragments early on. `lcBranchcommasep` holds the branch restriction: either a clause for the user's single `gcBranchcode`, or a subquery over `mlogin_branches` for the firm and user. `lcParamcommasep` holds the parameter codes, joined with " or ". Neither fragment is a usable SQL clause. The subquery loop leaves a trailing comma and never closes its parentheses. The single-branch clause opens "AND (" and never closes it. The parameter string ends with a dangling " or " and no closing parenthesis. The main `lcsqlString` built later never appends either fragment, so the report is effectively unfiltered.

I'll finish each fragment where it is built. After the login-branch loop I trim the trailing comma and add the two closing parentheses. The single-branch clause gets its closing parenthesis. After the parameter loop I strip a trailing " or " and close the group. Then I append `lcBranchcommasep` to the query after the `transflag` condition. When `lcParamcommasep` is not empty, I wrap it in an `exists` subquery against `mbranchmaster` keyed on `spositions.branchcode`. Using a correlated `exists` applies the conditions without a join, so position rows are not duplicated. The parameter fragment probably starts with its own "and (" prefix, which I need to confirm so the subquery text reads correctly.

A test should cover three cases: a user limited to one branch, a user with several login branches, and a run with one or more parameter codes, including the case where only the first set flag applies. Each should produce valid SQL and return only matching branches. A run with no parameters must add no `exists` clause.